The challenge-race tests never drive a classic-map pursue level from start to finish. Nothing checks that picking the classic map, the pursue race and level 400003 actually runs the pursue game mode, ends once the tank is destroyed, and lands on the classic result screen with a kill time. Without such a test, regressions in this flow go unnoticed.

The existing tests in ChallengeRaceTests drive other race types end to end with GameScene.AutoDrive on. The flow goes through named clicks on the UI, EngineLoop.RunFor to advance frames, and assertions on the current level and the visible screens, and AutoDrive is reset in a finally block. Nothing exercises the pursue races of the classic map, meaning Race.xml RaceType 13 and its ExType 13 levels. I want one test that walks the real UI path to reach it: register a new player and press the start game button. Then choose the classic item and the pursue race from the scroll views, pick level 400003 and press start.

After a few frames the test asserts that the current level is a GameSceneMainClassicsPursue. That type check shows the correct mode was built. Then the test runs long enough for the auto-driven tank to be destroyed and dismisses the count screen by clicking its mask. It checks that UIResultClassicNew is showing and that the printed scene contains the "击破时间" title, so that the result reports the time it took. The frame counts are probably generous guesses and may need tuning if the race runs longer. I follow the same try/finally pattern so AutoDrive cannot leak into other tests.